The mail-sending helper never releases the mail message or the SMTP client once a message has gone out. Connections and message resources stay open until the garbage collector gets to them, which is wasteful on a busy site. The aim is to release both objects promptly after every send, whether it succeeds or throws, without changing what gets sent.

Right now the send method builds a MailMessage, fills in the recipients from `to`, the subject, an RTL table-wrapped HTML body and a normal priority, then creates an SmtpClient from the configured mail settings and calls Send. It disposes neither object. Both implement IDisposable. SmtpClient can hold a pooled connection, and MailMessage owns its views and any attachments. If Send or a bad address throws, execution jumps to the catch and whatever objects were already created are left for finalization. I will wrap each in a using block, with the client nested inside the message's scope. That way disposal happens on the normal path and on the exception path, and the existing try/catch and the "OK" result stay as they are.

I prefer using blocks over calling Dispose at the end of the try, because a manual call would be skipped whenever anything throws. The message content and the settings-driven client stay unchanged. A unit test can't easily watch disposal. What a test can check is that a successful send still returns "OK" and that a failing send still reaches the catch.